The add-division test sidesteps the weights dialog. It writes rows straight into frmWeights' table instead of typing them into the grid, so it never checks that typing weight ranges into the grid works on Mono, where the grid's new row is known to break. The test should type weight classes into the grid the way a user does and then check the divisions that result.

The test in CompetitorTests opens the add-division flow. It fills frmWeights by calling Table.Rows.Add(0, 60, "Light") and (61, 80, "Heavy"), cancels, and then asserts "0-60 Light;61-80 Heavy". That skips the DataGridView completely. On Mono, typing into the grid's new row is the part that fails, so the test passes even when a user could not enter a weight. The tournament info form now routes its grids through AddRowsAsTyped, and ReportTests types into them with TypeRow. I want this test to go through the same path: get grdWeights and call TypeRow twice, both times starting at column 0, with "140"/"158"/"Light" and then "158"/"180"/"Heavy".

Whether frmWeights already wires grdWeights through AddRowsAsTyped still needs a look. If it does not, this test will probably fail until the dialog is changed. The new values share 158 as the boundary between the two rows. That is deliberate: it checks that adjacent ranges are accepted as typed. The expected string becomes "140-158 Light;158-180 Heavy". The assertion should still sort the entries so their order does not matter.